The wall script is hard to read because of its names. The six particle-effect references are called ps through ps6, so you have to go back to Start to learn which numbered field is the land, kill, smoke, black, debris or dead-smoke effect. In the collision handler, the tag of the thing being hit sits in a local called hash, but it is not a hash. I want every name to say what it holds, and behaviour must not change at all. This is part of a wider naming cleanup, and the tower script needs the same treatment.

Right now Start in Wall fills six private GameObject fields, ps through ps6, by calling GameObject.Find on "ps_wall_land", "ps_wall_kill", "ps_wall_kill_smoke", "ps_wall_kill_black", "ps_wall_kill_debris" and "ps_wall_dead_smoke". The landing branch places ps at rest_position and emits one particle. The kill block, guarded by kill_particle_fired, places ps2 through ps5 at the wall's position and emits three particles from each. Before it emits, it tints ps5's startColor to the wall's material "_Color" times 0.8. None of that says which system is the debris. You have to count back to the Find calls to learn it.

The trouble is only with names. The numbering hides meaning, and it also lines up badly with the tower script. There the sixth system is the scorch mark, but here it is the dead-wall smoke, so ps6 means a different thing in each file. I'll name each field after the tail of the scene object it points to: ps_land, ps_kill, ps_kill_smoke, ps_kill_black, ps_kill_debris, ps_dead_smoke. That fits the tower fields, which become ps_land through ps_kill_scorch in the same pass. Where the two effects really differ, the names will now show it.

I thought about larger rewrites that the code seems to invite. The effects could be held in an array, or set as inspector-assigned fields rather than looked up with GameObject.Find. The long nested if/else on the collider's tag could be flattened into a switch. Each of those changes setup or control flow, though. Inspector fields would need scene wiring. A switch would touch the order in which branches are tested, including the early return on "Disabled". This task is only about names, so I keep every Find string, every emit count and every branch exactly as it is. The only change in OnTrigger is that the local hash becomes other_tag, which says it holds other.gameObject.tag.

Edge cases to watch. The fields are private, so Unity does not serialize them. Renaming them should not drop any value already set in a scene or prefab, but I'll check that no other script reaches these names through reflection or SendMessage. The string "Kill" given to StartCoroutine names a method, not one of these fields, so it is untouched. ps_dead_smoke is assigned in Start, but I don't use it in the landing or kill blocks I'm editing. It is probably used further down in Kill. I need to find every reference to ps6 in the file and rename it too, or the build will break. The same goes for any leftover ps or hash, including inside comments.

Outside this file, the same kind of cleanup touches the tower's particle fields, the StartGame locals in TurnManager, the camera AudioSource local in FireTower, the reused name label in UIManager, and the SmoothDamp velocity fields in CameraManager. Those are separate edits. For Wall, no outside caller should be affected, since the changed names are private fields and a local.

A test should pin down that nothing changes. The project should build with no leftover references. In play, a landing wall still emits one particle from the land system at its rest position. A killed wall still emits three particles from each of the kill, smoke, black and debris systems at its own position, with debris tinted to 0.8 of the wall colour. Collision outcomes for every tag pairing should be identical to before, including walls touching RedStub, BlackStub and flying towers past the 0.2 timer check.